The bond history dialog keeps refreshing after it is closed or hidden. The refresh work runs on a background task, and when it finishes it restarts the per-second timer from the worker thread no matter what happened to the view in the meantime. A dialog closed mid-refresh comes back to life and keeps polling. The timer should restart only while the view is still open and visible, and only from the UI thread.

Each tick runs a background task that updates the view through the dispatcher. At the end, still on the worker thread, it calls secondtimer.Start() whenever StockConvertService.NeedStartTimer(_marketScope) is true. HistoryViewClose stops secondtimer and unsubscribes from "MarketStatusChanged". If the close lands while a task is running, though, that task restarts the timer afterwards and undoes the stop. The same happens when the view is hidden. Starting the timer off the UI thread is also risky if secondtimer is a dispatcher-bound timer, which it probably is.

I'll add a _viewClosed flag. HistoryViewClose sets it, and OnViewLoaded clears it so a reopened view can refresh again. The restart moves into Application.Current.Dispatcher.Invoke, and there it checks the flag, checks CurViewStatus != ViewStatusEnum.Hide, and checks NeedStartTimer. The flag is read and written on the UI thread, so the race goes away without locks. Trying to stop the worker task itself would be harder and would not help, because the harm is only the restart. Whether anything restarts the timer once the view is shown again after a hide still needs a look. A test should close the view during a refresh and check that the timer stays stopped. It should also check that reopening, or a visible view with an open market, still restarts it.